Pushing a single customer from the Wawi to a connector shop does not work. CYLATRO_ConnectorKundenPush reaches a placeholder in CppConnector.ConnectorKundenPush that just throws, because the shop is treated as unreachable from this build. Users who push a customer get an error, and the customer never reaches the shop. The wanted outcome: the customer given by shop and customer key is loaded from the Wawi and sent to that shop's connector. Its address and contact data, customer group and discount go with it, keyed by the Wawi's customer key so the connector can match it.

Right now CppConnector.ConnectorKundenPush(kShop, kKunde) throws through ShopDienst, so the push fails before any connection is made. ConnectorKundenAktivieren right below it already reaches the connector: it calls ConnectionFactory.GetConnection with a drameTor for the shop and turns a failure into a ConnectorException carrying "Fehler beim Verbindungsaufbau: " plus the error text. Rather than copying that block, I'll move it into a private static helper, Verbinde(kShop), which returns the connector. The activate path and the new push path then share it, and both fail the same way when the shop can't be reached.

On the Connector side I need a PushCustomer method that calls "customer.push" with a one-element array. The id goes in as {"host": kKunde}, the Wawi's key. After it come the customer number, group id, name, company, address parts, phone/mobile/fax, e-mail, VAT number, website and discount. The customer is read through cylatroKunde(kKunde). Its partial class needs string accessors for the address and contact columns; kKunde, kKundenGruppe, cVorname, cName and fRabatt probably already exist on another part of the class, and that is worth a check. Empty columns still go out as fields, just with whatever get returns for them.

The test should pin the whole path through CQuadeDor.CYLATRO_ConnectorKundenPush. It uses a fake connection that answers tShop with the fake connector's address and tKunde with one row. It asserts that the result is 0 and that the tKunde query was sent with 23 as its only parameter. It also asserts that the last request to the connector is customer.push, with the host id, number, group, names, zip/city, e-mail and the 2.5 discount. A finally block restores DB.Verbindung.